The CAML query builder in the SharePoint client models is hard to read and partly misleading. When a field value node has a blank value type, a bare string literal is written instead of the sentinel the where-field model already knows about. The two helpers that scan the where fields have names that speak of "frozen" and "non-frozen" filters, but they actually test `IsDefault`. On top of that, there are typos such as `cotainsFilters` and `defaultFonCamlString`. I want the names to say what the code does, and the sentinel to come from one place. Query output must not change.

The parser reads the value type from a field value node. When that type is null or whitespace, it falls back to the hard-coded string "EMPTY_VALUE_TYPE". If that literal ever differs from the value the `SPQueryWhereField` side compares against, empty types would quietly be misread. So I will refer to `SPQueryWhereField.EMPTY_VALUE_TYPE` instead of repeating the text. That member needs to exist and be reachable from here. Probably it is already defined, or it is being defined alongside this work, and I need to check that its value is exactly "EMPTY_VALUE_TYPE" so the output stays the same.

The two boolean helpers loop over `whereFields` and return true on the first filter where `IsDefault` is true, or where it is false. Their names, `ContainsFrozenFilters` and `ContainsNonFrozenFilters`, suggest a frozen concept, and the builder does also have a separate `frozenFilters` group. That makes it easy to mix the two up. I will rename them to `ContainsDefaultFilters` and `ContainsNonDefaultFilters`, which matches the condition they actually check. I will also fix the local `cotainsFilters` to `containsFilters`. I prefer a plain rename over reworking the helpers into something like an `Any` call, because this pass is about clarity and should change no logic. Both helpers are private, so the only callers are in this class. Each call site has to move to the new names, and I still need to find those callers.

In the method that builds the XML, `defaultFonCamlString` becomes `defaultFiltersCamlString`. Its declaration, the `Append` call and the later `ToString` read all need updating. The grouping and concatenation stay as they are.

A test should check two things. First, a field node with an empty or whitespace value type still produces the same value type and the same CAML as before. Second, sets with only default filters, only non-default filters, both, or none still give the same query string.